When loading a pooled connector fails, the pool slot it took is never given back, so later transforms can end up waiting forever. A Sage200 connector that fails to reload can also leave a disposed item in the pool. Failed loads should leave the pool exactly as it was.

Right now the method waits on `_semaphore` before taking `_syncLock`, and nothing releases it if what follows throws. `ConnectorLoadDelegateHandler.Load` is the likely point of failure. When it throws, the slot is lost and the pool shrinks for good. The Sage200 path has a second problem. It disposes the existing item and reloads it while leaving it in `_objects`, so a failed reload leaves a disposed connector in the list for the next caller. That path should work like the other one: take the item out of `_objects` first, then dispose and reload it. Then a failure leaves nothing stale in the list.

For the semaphore, I'd rather release it in a catch and rethrow than use a finally. On success the slot has to stay held until the caller returns the connector. There is a catch on the caller side. Its finally calls `ReturnConnector` even when `transformProcess` is null, and that probably releases the semaphore a second time. So the caller should only return a connector it actually got. Tests should make `Load` throw, for both a Sage200 and a non-Sage200 connector. They should check that the semaphore count is unchanged, that no disposed item is left in `_objects`, and that later requests still get a connector.